Dates sent to the browser as JavaScript Date expressions are one month late. JavaScript counts months from 0, but the .NET month is passed unchanged, so a January date shows as February. Dates reaching SCORM content and pages should be the right calendar date.

Right now jsDataFuncFromDateTime builds "new Date(year, month, day, hour, minute, second, ms)" from the local fields of the DateTime, passing when.Month as it is. .NET's Month runs from 1 to 12, while JavaScript's Date constructor expects 0 to 11. Every date comes out a month later than intended, and for December the month is 12, which JavaScript rolls into January of the next year. The smallest fix is to subtract one from the month at this single place and leave the rest as it is.

The doc comment currently says each field is passed as it stands. I'll change it to say the month is counted from 0. Day, hours, minutes, seconds and milliseconds already match JavaScript's ranges, so only the month changes. A test should check that a January date produces month 0 and that a December date produces month 11, so no year rollover happens.